The host command tests keep their setup in one test class: a fresh Host, the unlock-all item reset to unpaid, the last opened URL cleared, and helpers to run commands, start the free version and read a label from a screen print. New test classes are coming, and some need to start a mission. They should be able to reuse this setup rather than copy it. The menu navigation test's name should also say what it checks.

At present HostTests derives from EngineTest and owns everything itself. Its constructor creates the Host and resets the static state that would otherwise carry over between tests. Run returns the output of the last command, StartFree loads scene 1 with freeVersion set, and Line pulls a label's text out of a screen print. All of it is private, so other test classes cannot use it. I will move the fixture into an abstract HostTest base that derives from EngineTest, make the members protected, and have HostTests inherit from it. I prefer a base class to a static helper because the Host instance and the per-test reset belong to construction. xUnit builds a new instance for each test, so every derived test still starts unpaid with no URL opened.

The base also gets StartMission. It overwrites the current mission's objectives with ids from gamedesign.xml, clicks through to StartMissionButton, waits, and clicks HintOverlay until it is gone. This is what mission tests will probably need. The objective array must hold as many entries as ids are passed, which I should probably check. I am also renaming MenuNavigationChangesGoesBackAndClosesOnTouch, because it reads badly. The existing tests should pass unchanged; nothing new needs pinning here.